The retry waits in the free-text printing path for this fiscal printer currently borrow the receipt line limit constant, and a doc comment on that limit admits it doubles as the 200 ms delay. Because the two meanings are tied together, changing the line limit would silently change the printer timing. The waits should be a fixed 200 ms, independent of the receipt line limit.

Right now RECEIPT_LINE_MAX, valued 200, is used as a receipt line limit and also passed to Thread.Sleep in three places: between attempts to open the non-fiscal receipt (it gives up after five tries and throws FiscalPrinterException with the "Neuspešno otvaranje nefiskalnog računa!" message), before the closing sequence, and after resending 0x27 with ErrorCheck in the close-retry loop. The doc comment even says the constant is also the 200 ms wait in PrintFreeText. This couples a protocol length limit with a device timing delay purely because the numbers happen to match, so anyone raising the line limit would change how long the driver waits between retries.

I will put the literal 200 straight into those three Sleep calls and remove the comment so RECEIPT_LINE_MAX means only the line limit. A separate named delay constant is an option, but the neighbouring comment already states "200 ms apart" in plain words, so a literal reads clearly enough here. Behaviour stays the same for now because the value is identical. Other uses of RECEIPT_LINE_MAX as a limit keep it unchanged; I should still check whether it appears as a delay anywhere else in the project. A test, if one exists, should check that the open/close retry timing holds at 200 ms apart and the five-attempt failure still throws.